The ELD screens refer to the same ELD service object under several names. This one, which lets the user change the active driver or add a co-driver, calls it `PluginService`, while other views call it `pz`. That makes the code hard to search and review, and easy to misread as two different services. Every reference in this screen should use the service under the single shared name that the other ELD views are moving to. Nothing the user sees should change: titles, driver lists, add-button enabling, navigation and drive-time handover must all behave exactly as today.

This screen builds the driver list and sets the title. Whether it shows "add user" or "change driver" depends on whether `GetDriver()` returns null. It enables the add-driver button only while `LoggedInDriverCount` is below `MAX_DRIVERS_ALLOWED` and the vehicle is not moving, and `VehicleMoveStateChanged` repeats that check on the UI thread. It sends the add button to view 401 when there is no current driver and none remains. When a driver is picked, it either makes that driver current or offers to hand the current drive time over to the co-driver. Every one of these paths reaches the ELD service through `PluginService`, sometimes cast to `ELDService` and sometimes not.

Nothing in that behaviour is wrong. The problem is the name. Other ELD views hold the same `IELDService` under `pz`, and those are being switched to `eldService`; one of them already assigns `eldService` from `ServiceContainer.GetService<IELDService>()`. So this screen should read `eldService` in every place it touches the service, and it needs the same name that the sibling views and the ELD plugin class already use.

I am deliberately keeping this a pure rename. The code invites some cleanup: the repeated `(eldService as ELDService)` casts could become one typed local, and `hadLoggedInDriverBefore` really means "no driver is current", as its own comment admits. The reassignment callback calls `GetDriver()` several times on purpose, so that it sees whoever is current when the user confirms. Folding those calls into one would change which driver the later calls see, because the status assignments run after the reassignment. Mixing that kind of change into a rename would make review harder and could alter behaviour, so the casts, the odd variable name and the repeated lookups all stay as they are. The `as` casts also keep their current failure mode: if the service were not an `ELDService`, they would yield null exactly as before.

The main thing to confirm is where `eldService` comes from in this class. `PluginService` was probably supplied by a shared base or plugin class. I still need to check whether that base now exposes `eldService`, or whether this screen has to declare and resolve the field itself, and whether it is set before the view-creation code and `VehicleMoveStateChanged` first read it. If it were resolved later than `PluginService` is today, the title and button setup would fail with a null reference. Any other users of `PluginService` in this class or its base need the same treatment, and so does any remaining `pz` elsewhere in the ELD views, so the old names do not linger.

The edge cases are the existing branches, and they must come out identical. With no current driver, the list also includes non-ELD users and the title is the add-user string; otherwise only co-driver users appear under the change-driver title. The add button must stay disabled at the driver cap or while moving, including when the move-state event arrives off the UI thread. In the handover callback, the outgoing driver's ID must still be read when the callback runs, not when the prompt is shown.

Tests should pin this down without caring about the name. They should check the title and list source with and without a current driver, and the add button's enabled state at and below the driver cap, both moving and stationary. They should check that view 401 is shown when no driver is current and none remains. For the drive-time handover, they should check that the reassignment message and the status assignments use the outgoing driver's and the co-driver's IDs, and that the co-driver ends up in Driving.